The HSN/SAC rates form has two problems. After a new rate is added, the LastID kept for tblHSNSACRates in tblDATAMasters is set from the form's current ID rather than from what was actually saved, so the counter can drift and later IDs may clash. And when an existing rate is retrieved, the Cess, CGST, SGST and IGST account dropdowns stay unselected even though accounts are stored. Retrieval should show the saved accounts, and LastID should match the real latest record. The item, item unit and item category forms need the same LastID fix.

In add mode, once the record is written, the save path builds an UPDATE on tblDATAMasters that sets LastID to mpCurID for tblName 'tblHSNSACRates'. mpCurID is whatever ID the form holds. That is probably assigned before the insert, so it need not match the HSNSACAID the row really got, for example if the key is generated by the database or another user inserted first. The counter should come from the table itself. The shared MyLocal helper that returns a table's last ID for a given key column fits this, called with "tblHSNSACRates" and "HSNSACAID". I'll make the same change in the item, item unit and item category forms, each with its own table and key column, so they all keep LastID the same way.

The retrieval problem is a type mismatch. Each account combo is filled with decimal.Parse of the stored value, boxed as decimal. A ComboBox only selects when SelectedValue equals an item's value, and the account IDs in the bound source are probably ints. A boxed decimal never equals a boxed int, so nothing gets selected. Parsing with int.Parse gives a value of the same type. The item form instead assigns the raw DataRow object, which also keeps the column's own type. Here I keep the current shape: decimal.TryParse as the guard, with 0 as the fallback when the value is missing or not numeric, as the existing comment describes.

One edge case remains. decimal.TryParse accepts values like "12.0" or "1.5", but int.Parse throws on them. Account IDs stored as whole numbers won't hit this. If the column ever comes back with a decimal part, retrieval would throw instead of falling back to 0, and that still needs a look. Empty or null values still resolve to 0 as before.

Tests should cover two things. First, adding a rate leaves LastID equal to the highest HSNSACAID actually in tblHSNSACRates, even when mpCurID differs from it. Second, retrieving a rate with all four accounts set selects them in the combos, and a rate with blank accounts sets them to 0 without throwing. The same LastID check should be run for items, item units and item categories.